Validation and mapping lookups crash with a NullReferenceException when a UI model type has no wrapped business object type, or when a property mapping has no mapped type. These cases should be handled without failing, so validation results still come through for such models.

Right now the utility asks UIModel.GetBusinessObjectTypeForUIModelType for the wrapped type and at once reads wrappedType.IsClass. That lookup can probably return null for models that wrap nothing, so the code throws before it ever gets to the IUIModelList`2 check. Further down, the filter on result.UIObject calls mapping.MappedType.IsAssignableFrom directly, so a mapping whose MappedType is null throws as well. I'll put a null guard in front of IsClass. For the filter I'll use a null-conditional compared with "!= true", which skips a null MappedType rather than keeping it.

The sibling utility has the same IsClass dereference, so it gets the same guard. UIPropertyMappingSummary.Equals needs a null check before this.MappedType.IsAssignableFrom. Its GetHashCode has to drop MappedType, because two summaries that compare equal through subtype assignability would otherwise hash differently. Tests should cover a null wrapped type, a null MappedType in a mapping, and equal hash codes for base and subtype summaries.